The altitude label code stores the converted value in a misspelled variable, `multiplyer`, which says nothing about what it holds: altitude in whole feet. Readers have to work out the unit from the arithmetic. The name should state the quantity and unit, with the label text staying exactly as it is.

In the altitude label, the update takes `StateManager.ActiveStateManager.Altitude` in metres, divides it by 0.3048 and casts it to int, which truncates toward zero. That gives whole feet. For `Total` it prints the number directly. For `Kilo` it divides by 1000. For `Kilo_Part` it takes the remainder modulo 1000 and formats it with "000". The variable holding all this is called `multiplyer`, which is misleading, because nothing is multiplied. I'll rename it `feet`. I'm keeping the single mutable variable and not adding separate kilo and remainder locals, so the change stays a pure rename and the behaviour can't drift.

The vertical speed label has the same problem with `lm`, which is really feet per minute, so I'll rename that to `feetPerMinute` as well. Its clamp, its sign prefix for zero and its formatting stay untouched. Since the output shouldn't change, a test should pin the label strings for each `AltitudeMode` before and after, including negative altitudes, where truncation and the remainder go negative.